The run test in RunTests checks that scenery keeps appearing by counting how many "_Environment " objects are active. That count can stay flat, or even drop, when old pieces are recycled while new ones appear ahead, so it says little about scenery moving forward with the player. The test should instead confirm that scenery, the ground mesh and the near mountain actually advance or change as the knight runs.

Right now the test stores ActiveScenery(), the number of active objects whose name contains "_Environment ", as soon as the state reaches Playing. After the player and tripod have passed z 15 it asserts that the number has grown. If the scenery system recycles pieces (probably pooled, but I still need to check), new segments ahead can replace old ones behind, and the count stays level even though the world is moving forward. What I actually want to pin down is forward progress. So I will replace the count with the largest world z among those active environment objects, taken in the same two places, and assert that it increases. The Linq Where/Max pattern handles this. Max throws on an empty set, so there must be at least one environment object active once Playing begins, which seems reasonable.

I will also cover the parts around it. I record the ground's MeshFilter bounds.max.z at the start and expect it to be larger at the end, which checks that the ground mesh is extended. I also assert that "Mountain Near" has a localRotation that is not identity, which checks that the mountain has been placed or turned rather than left untouched.